The boss behaviour code is cluttered with casts that do nothing: (float) on an integer that is already divided or multiplied by a float literal or float value, (ushort) and (byte) on small integer literals passed to animation and client-instruction calls, and "as" casts on values that already have the target type. They make the balance formulas for spin thresholds, movement ramps and multiplayer HP scaling harder to read and check. I want these casts gone across the behaviour files, with no change to gameplay numbers, animation choices or network messages.

In this slime-boss behaviour the arithmetic is heavy with explicit float casts. The spin trigger compares (float)iHP / (float)iMaxHP with fNextSpin. The animation time warp is ((float)iSpinCounter / 60.0f) * fSpeed + 0.5f. The movement ramps divide (float)(iSpinTime - iSpinCounter) by 120.0f and (float)(iSpinCounter - 30) by 130.0f. The hit slowdown is 2.0f - ((float)iHitWithSpin / 120.0f) * 1.80f. ScaleForMultiplayer multiplies (float)iMaxHP by (0.25f + 0.75f * (float)iNumberOfPlayers). In every one of these, at least one operand of the same binary operation is already a float, so C# promotes the int anyway.

Dropping the casts therefore gives the same results. An int promoted implicitly to float goes through the same conversion as an explicit (float), so the values should be bit-identical. The one spot I need to read carefully is the parenthesised subtraction. In (float)(iSpinTime - iSpinCounter) the subtraction already happens in int before the cast, so removing the cast keeps it in int and then promotes it for the division by 120.0f. The same holds for (iSpinCounter - 30) / 130.0f. I must not move a cast inside such a subtraction, and I must not drop one where both operands are ints. iHP / (float)iMaxHP keeps its single cast for exactly that reason: without it the division would be integer division. Division by zero when iMaxHP is 0 behaves the same as before.

The two particle spawns end with "as SortedAnimated" on the result of _EffectMaster_AddEffect, and that result is assigned to a SortedAnimated variable. Removing the "as" only makes sense if the method already returns SortedAnimated. I still need to check its signature. If it returns a base type, removing the cast would fail to compile. If it returns a SortedAnimated, the "as" was only noise. The next line dereferences _Effect.xRenderComponent without a null check, so a silent null from "as" was never something the code handled anyway.

The sibling behaviours get the same treatment. Their spin-threshold checks and multiplayer HP scaling lose casts the same way. SwitchAnimation((ushort)N, ...) becomes SwitchAnimation(N, ...), and SendClientInstruction((byte)7, ...) and (byte)6 become plain literals. The literals convert implicitly to ushort and byte as constants in range. The real risk is overload resolution. If SwitchAnimation has an int overload, or SendClientInstruction has an overload whose first parameter is int or float (it appears to take a params list of numbers), the bare literal could bind to a different overload. That would quietly change which animation plays or which instruction id goes over the network. I need to check those signatures before removing the casts. The float arguments passed into SendClientInstruction, such as iHP, have the same concern, because the float cast may be what selects the right overload or params element type.

I prefer removing the casts in place over rewriting the formulas with named helpers or local variables. The aim is readability with zero behaviour change, and restructuring the expressions would make that harder to confirm by eye. I also keep the explanatory comments unchanged, because they describe the numbers, and the numbers do not move.

Tests should show that nothing moved. For sample inputs, the spin condition, fAnimationTimeWarp at, for example, iSpinCounter 30, the movement speeds across the ramp windows, and iBaseMaxHP for one and several players should all equal the old values exactly. The animation ids passed to SwitchAnimation and the instruction ids and payloads sent to clients should be the same as before. A clean compile with no new overload-ambiguity warnings is the first thing to confirm.